After a ROSS connection object is marked inactive or active, its in-memory IsActive flag keeps its old value. Because of this, repeated calls still go to the database, and a later Save can write the old state back. The object should reflect the state it just persisted.

Right now MakeInactive checks this.IsActive and, when true, calls pd.UpdateData with "MARKINACTIVE" on ROSSConnections. Nothing touches the flag afterwards. The companion method does the same with "MARKACTIVE". So the object and the database disagree after either call. The guard meant to skip redundant work never trips on a second call. Worse, a later Save on the same object probably writes the stale IsActive value back, which would undo the mark. The existing comment in MakeInactive even documents this gap.

The simplest fix is to set this.IsActive = false right after the MARKINACTIVE update, and true after MARKACTIVE, inside the same guarded block. That way the flag changes only when the update actually runs. I prefer this to reloading the record from the database, which costs another round trip, and to dropping the guard, which would hide the real problem. The flag is set after UpdateData, so it probably stays unchanged if UpdateData throws. I'll rewrite the comment to match.

Tests should check that the flag flips after each call and that a second call does no database work. They should also check that Save after MakeInactive keeps the connection inactive.